Several test fixtures each hand-build the same slide-out menu element (blocker, background, button root, close button, empty disabled objects), the same title element with its label and shadow, and the same wait indicator prefab with its animation and spinner. The copies have already started to differ: some attach no UISprite to the close button, and one names the title label "Label" rather than "Title". The wanted outcome is one shared description of these elements that every fixture, including the profile tests, uses the same way.

In the profile test setup I build the Menu element by hand, wire inputBlocker, buttonBackground, buttonRoot, closeButton (with a UISprite) and an empty disabledObjects, then build the Title with "Title" and "Shadow" labels, and register a "Wait Indicator" prefab with an Animation and a WaitIndicator whose spinner is a "Spinner" child. The SP map, leaderboards/messages, locker, menu and map fixtures repeat the same wiring with small, unintended differences. I am putting three helpers on Game: MenuElement, TitleElement(name) and WaitIndicatorPrefab. Most callers then see them through whatever static import they already use for Element, Child and Register, while the locker fixture calls them through Game directly.

MenuElement returns the menu unregistered, because the profile, SP and locker fixtures add their own buttons under buttonRoot before registering it. So I keep the Register call in each fixture and do not move it into the helper. TitleElement takes the element name, because the leaderboards/messages fixture passes per-screen names such as "Messages Title Element". The wait indicator needs no customization, so its helper registers the prefab itself. Here the profile fixture's order stays the same: menu buttons, then Register with the popup and other elements, then the wait prefab before Login. The existing profile tests should pass unchanged. Fixtures that relied on the old "Label" child name or on a close button without a sprite still need a check.